Importing GS4_4600 protobuf data fails when two working functions share an id, and probably also when an allocation carries tillage info but points at a working function id that doesn't exist. Such data should import without throwing instead of aborting the whole import.

Right now FindMatchingWorkingFunction looks up the allocation's working_function_id with SingleOrDefault, which throws as soon as two working functions in the list share that id. Its own comment says an unknown id returns null. The caller then enters the tillage block whenever productAllocation.tillage_info is non-null, and that block works on the shared working function. With a null match, it probably dereferences null. So duplicate ids crash in the lookup, and an unknown id with tillage info likely crashes in the caller.

I'll switch the lookup to FirstOrDefault, so the first working function with the id wins, and update the comment to match. I'll also guard the tillage block on cdfWorkingFunction being non-null, so tillage info for an unmatched id is skipped. I'd still like to check whether the null branch inside FindMatchingWorkingFunction needs attention. Tests should cover three cases: duplicate ids don't throw and resolve to the first entry; an unknown id with tillage_info doesn't throw and leaves the working functions untouched; the normal single-match path still applies tillage info.